The limit type enumeration is being given one consistent set of member names across the code base, and this runtime message code still refers to the limit types by their old short names. The measuring-point limit set uses yet another naming. Those names now clash with the limit *state* names, so the code no longer lines up with the renamed type. I want the runtime limit-message logic to use the unified limit type names everywhere it reports a limit crossing, so the project builds again. Every message must still report the same limit, with the same state and in the same order.

This code turns a move from one `LimitStateEnum` to another into a series of `sender` calls. Each call carries the new value, the limit value, a `LimitTypeEnum` member and a `MessageStateTypeEnum`. For example, leaving `LowerAlarm` toward `UpperAlarm` clears the lower alarm and lower warning with `InMsgsOutAck`. It then raises the upper warning and upper alarm with `OutMsgsInAck`, in that order. A separate helper maps a state to its limit type for the four alarm and warning states. Any other state makes it throw an `ArgumentException` with "No type for this: " plus the state.

The problem is naming, not behaviour. Today the type members here are `LowerAlarm`, `LowerWarning`, `UpperAlarm` and `UpperWarning`. These are spelled exactly like the `LimitStateEnum` members, which makes the state-to-type helper read like an identity mapping and invites mix-ups. The measuring-point limit set builds its limits with yet another spelling: `AlarmUpper`, `WarningUpper`, `WarningLower`, `AlarmLower`. The enumeration now uses a single `Limit`-prefixed form: `LimitLowerAlarm`, `LimitLowerWarning`, `LimitUpperAlarm`, `LimitUpperWarning`. Every reference here has to follow it. The same clean-up is touching other enums at the same time, such as message state, message category, entity property and quality names. So this file is one piece of a wider rename.

I am changing only the referenced member names, one for one: lower alarm to lower alarm, upper warning to upper warning, and so on. One alternative would be to keep the old names in the enum as aliases with the same values, which would let this file compile unchanged. I don't want that. It keeps the ambiguity with `LimitStateEnum`, and duplicate enum values make `ToString` unreliable. Anything that persists or displays the type by name would then see unpredictable strings. It is better to let the compiler find every stale reference.

The edge cases are about keeping everything else identical. The `sender` call order inside each transition matters. Warnings must still come in before alarms when entering an alarm state, and alarms must still go out before warnings when leaving one. The `InMsgsOutAck` / `OutMsgsInAck` choices must not move. The transitions that pass one limit but stay beyond the other keep sending a single message. The helper's default branch still throws for `OK` and `UndefinedNorminal`. I also need to check how limit types are stored, configured or matched against message IDs elsewhere. If anything saves them by name rather than by value, the rename would break existing data, and that needs a look before I rely on it.

Outside this file, the enum definition itself and every other user of the old spellings have to move together. That includes the measuring-point limit defaults, the runtime entity that sends limit messages, and the message category code. Any UI or resource lookups keyed on the old member names probably need updating as well. A full build is the main guard, since a missed reference simply will not compile.

Tests should pin down the behaviour the rename must not disturb. For each (old state, new state) pair, a recording `sender` should capture the exact sequence of limit values, limit types and message states. That sequence should be asserted against the expected table. The state-to-type helper should return the matching type for each of the four alarm and warning states. It should throw `ArgumentException` for any other state.